Several variable names in the share screen and its neighbouring UI code are too terse to read easily. A sprite is called `s`, and the result of starting an NFC send is called `ret`. Someone reading the share flow has to trace each use to learn what these hold. They should be renamed to say what they mean: a sprite built from the thumbnail, and whether an NFC send was actually started. Behaviour must not change. This is a readability pass, so nothing the user sees should differ.

In the thumbnail setup of ShareScene, a local `s` starts as null. When a texture is available, it is set to a sprite built with Sprite.Create. It is then assigned to `thumbnail.sprite` after the uniform fit scale is applied. I'll rename it to `sprite`. In the custom-level share path, `ret` holds the bool returned by PlatformHelper.SendMessageViaNFC. It is used twice: to drive `cancelNFCButton.SetActive`, and to decide whether to show the "Unknown Error" message box and hide the NFC panel. The name says nothing about meaning. The comment beside it explains that cancel appears only once a send has started, so `sending` reads correctly at both uses.

The choice here is whether to go further and restructure, for example inlining the sprite into the assignment or reordering the NFC branch. I keep the structure as it is. `sprite` is declared before the texture branches and only assigned when `tex` is non-null. Inlining would change that shape for no gain. The NFC callback and the fallback logic stay exactly as they are.

The same tidy-up belongs in the neighbouring files. In OnlineLevelButton, `s` becomes `sprite`, and the redundant `(float)` casts in the fade helpers become literals. In AppIconLoader, a temporary is returned directly. In ShareLevelPanel, `_dc` becomes `_currentDataContext`. None of these touch logic, so the thing to confirm is that everything compiles and no other code refers to the old local names. Being locals or private fields, they probably have no outside references, though `_dc` is worth a quick search. No new test is needed. A smoke check of the share screen should show the thumbnail fitting as before, and the cancel button appearing only when an NFC send starts.